Under Mono, choosing an item in a drop-down list on our dialogs does not update the bound model value right away. The value only changes once the list loses focus, so anything that reacts to the change stays stale. Make a selection reach its Text binding immediately.

The base dialog class has virtual hooks such as AtribuiPermissoes and AplicaModoConsulta, and Fecha, but it does nothing about bindings. The derived forms probably add their DataBindings in Load handlers, binding a ComboBox's Text with DataSourceUpdateMode.OnPropertyChanged. That binding relies on TextChanged, and Mono does not raise TextChanged when the selection changes. So the source is not written until validation. I could fix each form separately, but the cause is in the platform. A single hook in the base class covers every dialog.

I'll override OnLoad and call base.OnLoad first, so the Load handlers have already added their bindings. Then I walk the control tree recursively, because combos often sit inside panels or group boxes. On each ComboBox I handle SelectedIndexChanged by calling WriteValue only on Text bindings set to OnPropertyChanged. That leaves OnValidation bindings and other properties as they are. A test should open a dialog, pick an item in a bound combo, and check that the model changes before focus moves.